The handbrake lever's resting tilt is a bare 62° literal where the lever is built. The same released-handbrake angle is probably needed elsewhere, for example when animating the lever. It should come from one shared definition so the two places cannot drift apart.

When the seat's levers are built, the throttle gets an angle of 0 and the handbrake gets a hardcoded 62°. The comment explains that this is the lean about the seat's X axis. That number describes the handbrake's released pose. Anything else that rotates the lever, or returns it to rest, has to know the same value. Keeping it as a literal at this one call invites a mismatch. So I'm making the handbrake lever take its off angle from a named value on BlockMeshes, HandbrakeOff, next to HandbrakeLeverPosition and HandbrakeLever.

In the same pass, the mesh builder's local visorThick constant and the literal 0.08 visor depth become shared VisorThick and VisorDepth. VisorThick also feeds spokeLen, so both uses must read the same constant.

The value of HandbrakeOff should stay 62 so the built lever doesn't visibly change. A quick check should confirm the handbrake's rest rotation is unchanged. It should also confirm the steering spoke still reaches past the dash back.